The "TO created" trace message shows the wrong values in the wrong places. The slot labelled TOId shows the type name, the type name slot shows the version, and so on. The event source also treats the convenience overload that takes a core object as an event in its own right. Each label should show its own value, and only the real event should be registered.

EventSource message templates use zero-based placeholders in the order of the method's parameters. Event 1 starts at {1}, so TOObjectId (index 0) never appears. Every label but the context shows the value of the next parameter, and "context {5}" only happens to be correct because CreatedContext is the sixth argument. I'll renumber the labels to {0} through {3} and keep {5} for the context. ProjectId stays in the payload but out of the text, so the payload array is unchanged. The comment about "six placeholders" may need rewording, though null-coalescing every argument is still reasonable.

The second OnCreateTO overload is public and has no attribute. EventSource probably tries to treat it as an event, giving it an implicit id and reflecting over an ICoreObject parameter it can't serialize. Marking it [NonEvent] keeps it as a plain helper that forwards to event 1. A test should attach an EventListener, call both overloads, and check that the formatted message puts each value in its own slot. It should also check that generating the source's manifest succeeds.